The gentle snow parking-position test builds its expected position from the same scale constant that the production code uses. If that scale changes by mistake, the test still passes. The test should pin the latitude-to-world scale to an explicit value so any drift is caught.

The test starts a game harness at latitude 34, steps 0.5 seconds, and checks that the GentleSnow storm's transform sits at the parking latitude offset from 34, scaled into world units on the z axis. At present the scale comes from GentleSnowRules.WorldUnitsPerLatitude. That makes the expected value depend on the constant under test. Changing the constant moves both the expected and the actual position together, so the assertion cannot catch a bad scale.

I am replacing the scale with the literal 9000f, the value I want to lock in. I am keeping GetParkingLatitude(MinimumLatitude) in the expectation because this test is about the scale and the z placement, not the parking latitude rule. Probably another test covers that rule. No production code needs to change. If the real constant is not 9000, this test will now fail, so I need to check its current value before relying on the test. Other tests that derive their expectations from WorldUnitsPerLatitude may deserve the same fix, which still needs a look.